Resetting the rebar database loses all the user's bars when DefaultRebar.dat is missing beside the program. The existing database file gets deleted and nothing replaces it. The reset should leave the current database untouched when the default file can't be read. The user should still see the error naming DefaultRebar.dat.

Right now the reset first checks that theApp.strRebarDataBaseFile exists. It then deletes that file, opens a StreamWriter on the same path, and only after that opens DefaultRebar.dat from Application.StartupPath. If opening the default file throws, for example because it is missing, the delete has already happened. The writer has also already created an empty file, so the user's bars are gone. The fix is about order. I open the reader on DefaultRebar.dat first, and do the delete and create the writer inside that using block. A failure to open the default file then leaves the database exactly as it was. I'd rather reorder than add a File.Exists check on the default file. Reordering also covers files that exist but can't be opened.

The trimmed line-by-line copy and the reload into the grid stay as they are. A test should delete or leave out DefaultRebar.dat beside the program and run ResetBar against a five-bar database. It should confirm one message mentioning DefaultRebar.dat, that the file still has its six lines, and that the grid still lists #1 through #5.